The method that reads ffmpeg's conversion output is named as if it reads standard output, and so is its local reader. In fact it reads standard error. The misleading names make the progress-parsing code harder to follow and invite mistakes. The names should match what is actually read.

The conversion routine starts the process and then calls readStdOut, which grabs process.StandardError into a local named stdout. It reads lines until it finds the "Duration:" pattern, then keeps reading to match "time=" for progress. The behaviour is correct, since ffmpeg writes this information to stderr, but everything around it says stdout. There is also a delegate, readStdOutDelegate, named after the method. Anyone reading this would reasonably assume standard output is being parsed, and might "fix" it to read the wrong stream.

I'll rename the method to readStdErr, the delegate to readStdErrDelegate, and the local to stderr, and update both read loops and the call after process.Start(). I won't change which stream is read or how it is parsed. Before renaming the delegate, I still need to check whether anything references it elsewhere. A test only needs to confirm that the duration and progress parsing still work from stderr output.